Submitting a problem report from the wrong-express arbitration window no longer matches the network-management service, whose InsertProblemReportInfo now takes the report as a JSON string instead of the entity. Reports must reach the service again, and a failed submission must still keep what the user typed.

Right now the window passes the `info` object straight to `INetWorkManageService.InsertProblemReportInfo` through `ServiceInvoker.Invoke` under the CRM module. The operation probably takes a JSON string now, so the call no longer matches the contract. The `RetVal` handling after the call is fine. Fields are cleared only on success, so the user can fix a failed entry and resubmit. That flow stays as it is.

The smallest fix is to serialize `info` with Newtonsoft's `JsonConvert.SerializeObject` right at the call. I could add an overload to the contract instead, or a client-side wrapper, but that spreads the change further than one call needs. I fully qualify `Newtonsoft.Json.JsonConvert` instead of adding a using. Several files in this batch are removing usings and aliases to clear name clashes, and I don't want to add another. One thing to check is that the service deserializes with the same property names and date format Newtonsoft uses by default. Null fields should also come through the same way as before. A test should confirm that a saved report arrives on the service side with every field intact. It should also confirm that a non-zero `RetVal` still leaves the form filled in.